The method that saves a CDI Live record uses throwaway names for its local lookups: `dat` for the existing row in each section, `v` for a project phase, and `b` for the project index entry. Anyone reading or reviewing this save path has to trace every query to find out what these hold. The same short names are reused across sections to mean different tables, which makes mistakes easy when the code is edited later. I want these locals to have names that say what they hold. Saving vessel data, schedules and anti-fouling history should behave exactly as it does now.

This method handles each section of a `cDILiveBO` in turn. For vessel data, the vessel schedule and the history of the last AF application, it maps the business object to its table row. It then looks for an existing row by primary key and keeps the result in a local named `dat`. When `dat` is null it inserts the row. Otherwise it copies the id from `dat` onto the mapped row, stamps the update fields and calls update. In the schedule section, if the actual start date is set, it finds the matching `SM_ProjectPhase` row, holds it in `v` and marks it done. It also loads the `SM_Mob_IndexProjects` row into `b` and copies `TSStartActualDate` onto it. If the actual finish date is set, it marks a different phase, again using `v`.

Nothing here is broken. The trouble is readability. `dat`, `v` and `b` say nothing about what they hold. `dat` stands for a vessel row in one block, a schedule row in the next and an AF history row in the third. The comments nearby already talk about "the phase lookup", "the project index" and "this schedule row", so the code and its comments describe the same things in different words.

I will rename `dat` to `existing`, `v` to `phase` and `b` to `indexProject`. `existing` fits every block where `dat` appears, because in each case it is the previously stored row that decides between insert and update. A table-specific name for each block is an option too, but each block already sits in its own scope and its type is clear from `Table<...>`, so one name for one role keeps the sections parallel. `phase` and `indexProject` follow the wording of the existing comments. I am not touching `data`, `PhaseCDILive` or `subPhaseCDI`. The last two are odd names, since the finish-date block uses `PhaseCDILive` for the PHTIP code, but renaming them is separate from this cleanup.

Scoping limits what I can rename. The start-date and finish-date blocks are sibling `if` bodies, so each one can declare its own `phase`. The `existing` declared in each section lives in its own block, so there is no clash with the others. Before renaming I need to check that `existing`, `phase` and `indexProject` are not already used as a field or an enclosing local in this method. C# rejects a nested local that shadows an enclosing local, and a clash with a field would be confusing even where it compiles.

Behaviour has to stay the same exactly. This is not the place to fix the quirks the comments describe. Phases are only ever set to done. The finish date does not update the index row. Phase and index updates happen before the schedule row is saved. `DateTime.Now` and `DateTime.UtcNow` are mixed. All of that stays as it is. Each rename only changes a local name in its own statement and the lines that read it. No other file refers to these locals, so nothing else needs to change.

Tests should confirm nothing changed rather than add coverage. Saving a new record and an existing one for each section should still insert or update the same rows with the same ids. Setting the actual start date should still mark the PHCDL/SPTSS phase and copy `TSStartActualDate` onto the index project. Setting the actual finish date should still mark only the PHTIP/SPTSF phase. If tests already cover these paths, they should pass unchanged.